The CSA A23.3-10 design code caps the axial compression of spiral-reinforced columns at 0.85 of the section's compressive strength. Clause 10.10.5 calls for 0.90. Because of this, spiral columns are penalised more than the standard requires, and their interaction surfaces come out too conservative. Spiral columns should be capped at 0.90. Tied and other columns should stay at 0.80.

The compression limit class for CSA A23.3-10 switches on the transverse reinforcement type. For Spiral it returns 0.85 times the interaction surface's CompressiveStrength, and for Tie and Other it returns 0.80. The Spiral factor is wrong for clause 10.10.5, which gives 0.90. The fix is to change that one factor and leave the Tie/Other branch alone. The comment inside the switch still says 0.85, and so does the comment in EnforceCompressionLimit on the design code class, so both need updating or they will mislead the next reader. I don't see any other copy of the factor nearby, but I should search for other places that might hard-code 0.85 for CSA spiral columns.

For the test, I build a rectangular section with an ACI concrete material and an elasto-plastic steel. I calculate the interaction surface with SectionsCalculator, then apply DesignCodeCSA_A23_3_10 with TransverseReinforcement.Spiral through EnforceCompressionLimit. The test asserts that the limited CompressiveStrength equals 0.90 times the unlimited value to six decimals. This pins down the spiral factor directly. It also means the test file needs a using for the CSA_A23_3 namespace.